The wizard code that reports loss-specific module lookups and builds the server URL forces the data layer's service handler into one concrete class. Any other handler type fails with a cast error, so users see that error instead of the handler's real message and URL. Both should work with any handler.

Today, after GetLossSpecificModuleURL, both branches set rm.TextMessage by casting DownLoadDataUtil.ServiceHandler to ServiceHandler and reading Message. The server-URL getter does the same cast on DataUtil.ServiceHandler to read Url. The call itself already goes through the handler as it is typed, so only these reads depend on the concrete class. If a different handler implementation is plugged in, for example a test double or an alternate transport, the cast throws. A nearby comment in the options code says the catch then records the cast exception's text in place of the service message. I will read Message and Url straight off the handler, with no cast. First I need to confirm that the handler's declared type exposes both members. It probably does now, and if not, that type has to change too.

The same pattern exists in the options, loss and image wizard code (Url, Message, ReturnDataset). I'll clean it up everywhere at once so no cast is left behind. The Substring and LastIndexOf("/") logic and the true/false Status values stay as they are. A test should plug in a handler that is not ServiceHandler and check two things: rm.TextMessage carries that handler's Message in both the success and failure branches, and the URL getter returns the prefix up to and including the last slash.